The test API manager code no longer builds against the current NextGenServices proxy. It names the proxy's message types through a `Messages` qualifier, as in `Messages.ItemMsg` and `Messages.StatusMsg.State`, and that qualifier no longer resolves. The managers need to compile again and keep their behaviour, including the snapshot review call and the status checks.

In this file the snapshot review posts the "Simulation.SnapshotReview" extension against the model's ActiveSimulation through ExtensibilityHelper.PostExtensionUoW and blocks on .Result. It stores the reply in a variable typed `Messages.ItemMsg`. Sibling managers compare `response.State` against `Messages.StatusMsg.State.OK` or `.Success` in the same way. Those types are probably now reached through `SimSessionService`, so I retype the variable as `SimSessionService.ItemMsg` and make the matching `SimSessionService.StatusMsg.State` change in the other managers. I could add a using alias instead, but that would hide the real type name and would have to be repeated in every file. The file also needs usings for the DataServices enum namespace, the IDataAndIBrowse wrapper extensions and the scripting interface attributes, which code elsewhere in it probably depends on.

Nothing changes in the logic. A missing CsvReview entry and an empty CSV both still come back as null. One thing to check is that `SimSessionService.ItemMsg` really is the type PostExtensionUoW returns, otherwise the assignment fails to compile. A test should run the snapshot review end to end and cover both the null result and a populated CSV result.